On the map page, a station that sits exactly on a line between clustering grid cells can be counted or drawn twice, in two neighbouring cells. Each station should fall into exactly one cell, so it appears once and cluster counts stay correct.

Today FBBoundingBoxContainsCoordinate treats a box as closed on all four edges. It uses <= against both minLatitude/maxLatitude and minLongitude/maxLongitude. The quad tree and the grid cut the map into boxes that share edges. A coordinate lying exactly on a shared edge, such as a station at 50,20 with a cell ending at 50,20, therefore tests as inside both neighbours. That is probably how it ends up counted in two cells. The fix is to make the boxes half-open. They keep their min edges and drop their max edges, so the comparisons against maxLatitude and maxLongitude become strict. I'll update the class summary, which currently says edges are inclusive.

Edge cases: a point exactly on a region's outer max edge now belongs to no box at that edge. I should check whether the visible-region or tree-root boxes need a small outward margin. FBBoundingBoxIntersectsBoundingBox probably still needs a look for the same consistency. A test should build a manager with one station on a grid corner and assert the clustered result has exactly that one annotation.